When a requested-products list is turned into requisitions, the created requisitions are not reliably mailed from the asking branch to the supplying one. If saving fails and is rolled back, the user still goes on to the sending step as if requisitions existed. Each saved requisition should be mailed. A failed save should be reported only, with no sending.

Today, once the requester and authoriser are picked, the code calls GenerarRequisicionesNoGeneradas inside transaccionGeneraremosRequiscion, commits, and announces that the requisitions will be mailed. Nothing at this point fills requisicionGenerada with the requisitions just created, so the mailing step probably has nothing (or stale entries) to work from. In the catch, the code rolls back and shows the exclamation, but it does not leave the method. Execution falls into the following try that does the sending, so a rolled-back run can still try to send.

My fix is to walk ListaRequisicionesActual after generation. For each RequisicionPiso I build a Galnelin.Core.Bodega.Base.Requisicion on psConnection with its SucursalOrigen and SucursalDestino, call RecuperarRegistro with its NumeroRequisicion, and add it to requisicionGenerada. I do this before the Commit, on the same connection, so the records read are the ones this transaction wrote. If any read throws, the whole thing rolls back. After the rollback I return, so no sending happens. Whether requisicionGenerada needs clearing between runs still needs a look. A test should show that a list with a nonexistent product is rolled back and reported with no sending message, and that a list with a real product is mailed from origin to destination.